In the dialog where the user marks screenshot columns for a tournament schedule import, the guided steps do not move forward. After the user drags over the Name column, the dialog stays on step 1. The user has to work out that they must pick the next column themselves. Nothing shows which column is being marked, either. The dialog should move to the next step on its own after each valid mark. It should also show clearly which step is active, whether that step was reached automatically or picked by the user, so the three-step flow is easy to follow.

The dialog keeps a `selected` index, 0 to 2, for the column being marked: Name, Buy-in, or Time. There are three coloured `bands` on the canvas. `RefreshHint` only writes one of three Spanish step messages into `hint` based on `selected`. On mouse up, `MouseLeftButtonUp` takes the dragged range and writes it into `map` as `NameLeft/NameRight`, `BuyLeft/BuyRight` or `TimeLeft/TimeRight`. It then clears `start` and returns. `selected` is never changed there, so the hint keeps saying "Paso 1" after the name is marked. A second drag simply overwrites the same column. The only way to move on is the step `buttons`, and clicking one does not refresh the hint or mark that button as active.

I want the steps to drive themselves. After a valid mark is stored, I increment `selected` if it is below 2, then call `RefreshHint`. Time is the last and optional step, so marking it keeps `selected` at 2. The user can still redo it or skip it with the existing button. The early return for ranges that are too narrow (under .015 of the width, only for steps 0 and 1) stays before the increment. A rejected drag therefore stays on the same step, which is what the feedback message asks for.

`RefreshHint` should also show the active step visually. I clear `Control.BackgroundProperty` on every button and set `buttons[selected].Background` to the accent `#8054E6`. I use `ClearValue` rather than assigning some "normal" brush, so the unselected buttons fall back to whatever their style or local template gives them. Hard-coding a colour could drift from the rest of the theme.

For manual switching, I attach an extra `Click` handler to each button that calls `RefreshHint`. The buttons' existing handlers presumably set `selected`. I expect them to be wired when the buttons are built, which should be before this point, so they run first and `RefreshHint` sees the new index. That ordering is worth checking when I make the edit. I could instead put the refresh call inside each button's own handler, but one loop keeps the hint and highlight logic in a single place. `RefreshHint` also has to be callable from the click and mouse-up lambdas. As a local function declared above them, it already is.

Edge cases. `buttons[selected]` relies on there being one button per step, indexed the same way as `bands`. I should confirm that before indexing. Loading a saved format through "Cargar formato" fills `map` but does not touch `selected`. That seems fine, because the user is not mid-marking in that path. The odd ternaries inside the name and buy-in branches, such as `selected==0?min:0` inside `if(selected==0)`, always take the first arm. I leave them alone, since they are not what this task is about.

This is WPF interaction code, so an automated test of the step flow is awkward. A manual check should confirm four things: a valid drag on step 1 moves the hint to step 2 and highlights the second button; a too-narrow drag does not advance; marking time leaves step 3 selected; clicking a button updates both the hint and the highlight. The import-side work on preferring a better name read from the row words is separate and has its own OCR test in the test project.